When a child item is published, its creation and end dates are stored as whatever text the date pickers display. That display format varies, so queries that compare dates as yyyy-MM-dd text can miss or mis-sort records. Dates should be stored in that consistent form.

Right now the insert in ChildPublish binds @CDATE and @EDATE straight from T_CDate.Text and T_EDate.Text. The comment there says as much: the values are the pickers' display text, not DateTime values. The queries that read these columns compare them as text in yyyy-MM-dd form. So anything the picker renders differently, depending on its display format or culture, gets stored in a shape that won't compare or sort correctly.

I'll format each picker's SelectedDate with "yyyy-MM-dd". That pins the stored text to exactly what the queries expect. The alternative would be passing a DateTime parameter, but that would depend on how the column type and the existing comparisons handle a real date, and I'd rather not change those here. I still need to check how SelectedDate behaves when nothing is picked, since formatting an empty value could store an odd string, and whether any update path saves these dates the same way. A test should save a record with a known date under a non-ISO display format and confirm the stored value is yyyy-MM-dd.